When the Alarm Duration block watches several alarms (number filter 0, no instance filter) that share one instance text, it treats them as one alarm. A range closes as soon as the first clears, so the reported duration is too short. Each alarm should be tracked separately.

The block keeps a dictionary of open alarms keyed only by `alarm.Instance`. Take alarm 1 and alarm 2 on station 1, both with instance "A". The second In finds the key already present and is ignored. The first Out removes the entry and closes the range early. The second Out then finds nothing and is dropped. Overlapping activations of different alarms therefore collapse, and the duration comes out short. The fix is to build the key from `StationId`, `Number` and `Instance`. Keying by `Instance` alone was probably meant only to merge repeated Actives of the same alarm. With the composite key, a repeated In of the same alarm still keeps its first timestamp. The union behaviour also stays: a range opens with the first active alarm and closes when the last one clears.

The test configures number 0 with no instance filter, so every alarm passes. It runs In(1) at 0, In(2) at 10, Out(1) at 20 and Out(2) at 40. It should assert a single range from the first In to the last Out, giving `ResultSeconds = 2400`. With the current instance-only key this would probably come out as only the 0 to 20 span.